The shop button in the games menu does nothing when tapped: it should open the store page for whichever store the build targets, Google Play by default or Amazon when that store is chosen. Players currently have no way to reach the store listing.

Today `Mgamesbtn.GoToShop` has an empty body, so the shop button is dead. `GoToSite` sits right beside it. The test expects it to write a "FOG: more-games page asked for" line, so that path probably already works and should stay as it is. The component has a `Store` setting and fields named `Googleplay` and `Amazon`. It probably also has a `Link` that picks the right address for the chosen store. The fix is for `GoToShop` to call `Application.OpenURL(Link)`. I want to reuse that selection rather than branch on `Store` again inside the method. I still need to check that `Link` really switches on `Store` and that the default is Google Play.

The test should pin down three things. First, the default instance opens `Googleplay`. Second, `GoToSite` still logs its more-games request in order. Third, a fresh `Mgamesbtn` set to `Store.Amazon` opens `Amazon` after a frame. While I'm in these tests, I also want to pin `TrailelAlpha.SetAlpha`, which leaves `gameplay.alpha` at 0.01.